The code model's element base type is called CodeElement2. That name says nothing about its role and reads like a leftover version suffix. I want the base type for parsed code-model elements to have a descriptive name throughout the code-model, parser and overlay code, so the hierarchy is easier to read and maintain. Behaviour must stay exactly the same.

Today NamespaceNode derives from CodeElement2 and keeps its members in a List<CodeElement2>, which GetMembers returns to satisfy CodeModelContext. The same type runs through other code: the CodeModelContext interface, ItemRegistry, PropertyCodeItem, TypeDeclarationWrapper, ElementImageItem, and the BuildItem overrides and code-flow mount helpers in both the C# and Visual Basic parsers. This is a pure rename to CodeModelElement. I'm not adding an alias or a thin subclass, because keeping two names for one concept would bring back the confusion I'm trying to remove.

Every signature has to move in the same step. That covers the interface's GetMembers, the protected BuildItem override and its list parameters, casts such as the one feeding GetParent, and the lambdas and delegates typed on the element. If any of these is missed, the build fails or an override stops matching. No runtime behaviour changes. The check is that the solution compiles cleanly, existing parsing tests still produce the same element trees, and a search finds no remaining reference to CodeElement2.